The comments in the transform behaviour leave readers guessing why a scale reported back by the controller is ignored, and why the behaviour fits the pane when it attaches. Explain both accurately, so the Free-then-Optimal refit comment in the view model reads consistently with them.

ControllerScaleChangedEvent treats the controller's scale as absolute. It returns when args.Scale equals InnerScale. Otherwise it passes the difference to SynchronizationScale as an increment. Its comment calls the current scale an "echo" of OptimalSize, OriginalSize and SynchronizationScale, but does not say how the echo arises. Those paths set Controller.Scale themselves, and that raises the event back. The early return exists so that scale is not applied twice, and the comment should say so. Separately, the attach code subscribes to Loaded and then calls OptimalSize immediately if AssociatedObject.IsLoaded. Nothing explains that this branch covers an element that has already loaded.

The view model's comment on setting ViewMode to Free and then Optimal is being reworded at the same time. It now says the pair makes an attached behaviour refit, and that the pane is fitted anyway on attach. My comments must match that. This is a comment-only change: the equality check, the increment and the IsLoaded branch stay as they are, so no new test is needed. Existing coverage, if any, should still pin two things: an echoed scale is not applied twice, and attaching to a loaded element fits it.